The screenshot-sharing flow in GameFB has two problems. Every share leaks the texture it reads the screen into. When the upload response body does not parse as a JSON object, the handler throws instead of telling the player the screenshot failed. Sharing should clean up after itself and show the failure dialog for a bad response.

When sharing a screenshot, the code creates a texture, reads the screen pixels into it and calls Apply. It then encodes the texture to PNG bytes for the WWWForm. After that the texture is never used again and is never destroyed, so each share leaves one orphaned texture in memory. I can call Destroy(tex) right after EncodeToPNG, because the form only needs the byte array. The texture probably comes from a constructor rather than an asset, so nothing else should still reference it, but I'll check where it is made.

In the response callback, the result of Json.Deserialize is cast to a dictionary with `as`, so any text that isn't a JSON object comes back null. The next call, dict.ContainsKey, then throws. I'll treat a null dict the same as an "error" key and show the existing "screenshotfail" dialog. That is better than silently ignoring the response, because the player still learns the share failed. I'll need to confirm what the non-error branch does with dict.

A test could feed the callback invalid JSON or a JSON array while logged in, and expect the failure dialog instead of an exception.